The order details page fills in an order's number, items and totals for anyone who supplies its tracking number, whichever account they are signed in as, or if they are not signed in at all. It should show an order only to the account that placed it. Separately, a project title containing characters such as < or & is shown as markup instead of as the literal title text.

Right now the page builds a new VellevanOrder and calls GetOrder with the tracking number. It then returns early only when pOrder is null. Since pOrder was just constructed, that check probably never fires, so every request reaches the code that sets Label_TrackingNumber and the item rows. I'll read the token from Request.Params["token"] through Account.GetDecryptedToken, the same token the order pages already receive. The page will then bail out the same way when the token is missing, cannot be decrypted, or its accountID, parsed as a Guid, differs from pOrder.AccountID. Comparing Guids rather than strings avoids mismatches in case or format. An empty page is the existing way this page reports "nothing to show", so I keep that behaviour rather than redirecting to an error page.

In the row builder, ProjectTitleDisplay is free text chosen by the user, so I'll wrap it in HttpUtility.HtmlEncode. Tests should check three things. The owner's token shows the order. Another account's token, or no token, leaves the labels empty. A title containing < or & comes back encoded in the row.